The job transactions report only gives account, journal and card details for each line. It lacks the source transaction's customer reference, promised date, comment, category, address, salesperson and currency. These should be filled in, with amounts tied to the company's local currency, so the report matches the source documents.

Today the job journal query joins only BusinessEvent and the primary Card onto the journal lines. It selects card name fields next to the journal line and account columns. I want to add more left joins: a second Card aliased "SalesPerson", Category, and Currency on ForeignCurrencyId. I also want to select the extra BusinessEvent columns. Left joins are the right choice because many events have no salesperson, category or foreign currency, and those lines must still appear. To put amounts in local-currency terms, the repository will look up the company's local currency through CompanySettingHelper.GetLocalCurrency before it builds the query.

That lookup means the test company file for the job report now needs a local currency row. Other report test fixtures already insert one, with RecordId 1, Code "AUD" and IsLocal true, so I'll add the same row here. Without it, the lookup probably returns nothing or fails, and that would break every existing job report test. Tests should pin the following: job lines still come back when the salesperson, category and currency joins find no match, and the new fields are filled in when matching rows exist.